The player's status bubble does not work: when the game asks it to show an icon nothing appears, and asking it to hide does nothing either. It should show an icon when told to come in and hide it when told to go out, and it should report back when each step completes, so that status icons above the player actually appear and clear.

Right now the uiBubble object carries UIBubble, and a child named animatorBase holds a plain Animator with no controller, with the bubble animator under it. With no controller, the `in` and `out` triggers have no states to drive. Even with a controller on that child, the clip events (probably CompleteIn and CompleteHide, which UIBubble handles) would fire on animatorBase's object. A clip's events reach only the animator's own object, so UIBubble would never receive them.

So I am moving the base Animator onto UIBubble's own object and pointing UIBubble's animatorBase field at itself with `@`. I am giving the Animator a controller in the same state syntax the notification animator now uses. `bubble_in` is entered on `in` and fires CompleteIn, then moves on to `bubble_visible`. `bubble_out` is entered on `out` and fires CompleteHide, then moves to `bubble_hidden`. I am keeping that string in a documented constant so the ordering stays readable. An alternative is a relay component on the child that forwards events, but that adds a part the game never had.

Moving the Animator means bubble now sits directly under uiBubble, so any path that used uiBubble/animatorBase/bubble needs checking. A test should show an icon, check that the bubble becomes visible and that CompleteIn arrives, then send `out` and check that it hides.